DRS rule conflict detection misses some conflicts between an affinity rule and an anti-affinity rule. It only looks at the first two machines of the anti-affinity rule. So anti-affinity {A,B,C} with affinity {B,C} passes as compatible, even though it cannot be satisfied. Any two machines that the rules share should be reported as a conflict, whatever their order.

Today `Affinity_AntiAffinity_Conflict` takes `antiAffinityMachines[0]` and `[1]`. It reports a conflict only when both are in `affinityMachines`. The doc comment even says this: {A,B,C} against {A,B} conflicts, but against {B,C} it does not. That is wrong. An anti-affinity rule needs every pair of its machines kept apart, and an affinity rule needs all of its machines kept together. Any two machines in both rules make the pair impossible to place. The outcome should not depend on which machines happen to come first in the list.

I'll keep the existing `Count > 1` guard. Inside it I'll loop over all anti-affinity machines, count how many `affinityMachines.Contains`, and return true when the count is above one. Stopping at the second match would also work, but the lists are small, so a plain count is fine. One shared machine alone is not a conflict. The doc comment needs rewriting to match. Tests should cover {A,B,C} against {B,C} (conflict), against {C,D} (no conflict), and the original {A,B} case.